The library scan tests still carry temporary debugging leftovers marked TEMP-DEBUG. There are extra Assert.Empty checks on the log's errors in the middle of the scan test. In the shared test fixture, the error logger writes to a fixed path under /tmp, and columns are added to tblDetail by hand. These should come out so the tests are clean again and no longer depend on the local machine.

Right now the scan test checks `library.Log.Errors` several times. The first `Assert.True(result.OkResult, ...)` already prints the joined errors if the scan fails. On top of that there are TEMP-DEBUG `Assert.Empty(library.Log.Errors)` calls scattered between the real assertions, including two that bracket the "Artist D" check. They were only there to find out where errors first appeared. I'll delete them and keep the checks that test real behaviour: the counts, the title/artist/album rows, the genre rows, and "Artist D" in tblArtists.

The same cleanup belongs in the fixture. Both `Error` overloads there also append to "/tmp/scan/testlog.txt". That fails on any machine where that folder is missing, so they should go back to just adding to `Errors`, like the props overload does. The loop that runs ALTER TABLE on tblDetail for columns such as bps and cdsubtitle, swallowing every exception, hides schema gaps and should go as well. If those columns are really needed, database creation should probably supply them; that still needs a check once the loop is gone.